The receipt-printing code in GarbeZa does not build against the current EldeTro and EZMisc libraries. It refers to invoice-type, tender-type and printer font-size members by names that those enums do not define, such as Receipt, RoomBill, CreditInvoice, BankTransfer, Voucher and FontSizeBIG. The printing paths need to use the names the libraries actually expose, so the project compiles again. Each document type must still get its own title, VAT handling and closing lines, and each tender must still get its own label on printed slips.

The printing routine switches on EldeTro.eInvoiceType_t in several places. It builds the document title from a translated word, it skips the VAT breakdown for receipts and room charges, it prints a plain "total" line for receipts, and it ends room charges with blank room, name and signature lines. Separately, it labels each payment line by casting eTenderType_t values, and it passes a big-font flag to _PosPrinter._PrintLine by comparing pL.eFontSize to an EZMisc.ePosPrinterFontSize_t member. All of these refer to members by names the enums no longer carry, so the file fails to compile.

The enum names the libraries expose are Reciept, InvoiceReciept, InvoiceCredit, ServiceInvoiceCredit and RoomCharge for invoice types, BankTrans and Vauchers for tenders, and Double for the large font size. Some of these are misspelled, but they are the library's public names and I can't rename them from this project. The code has to spell them the way the enums do. The cancel-button logic elsewhere is being moved onto the same names: Reciept, InvoiceCredit, ServiceInvoice, ServiceInvoiceCredit and RoomCharge. A few CMisc calls in another file now point at EZMisc.CMisc. So this is one alignment pass across the project, not a local fix.

I could add aliases or a mapping layer so the friendlier spellings stay in this file. That would mean a second set of names to keep in sync with a library I don't own, and a mapping that could drift silently. Using the real member names directly keeps the compiler as the check. I also keep the translation keys untouched: "Receipt", "Credit Invoice", "RoomCharge", "bank transfer", "Vouchers" and the rest still go to _Dictionary.Translate as they do today. The printed wording therefore shouldn't change, even where the identifier is now spelled Reciept. The other file passes the key "Reciept" to its own dictionary call, and I'm leaving that as it is.

I need to map each case to the right member, not just the nearest spelling. CreditInvoice becomes InvoiceCredit, and ServiceCreditInvoice becomes ServiceInvoiceCredit, so the word order changes. RoomBill becomes RoomCharge, which conveniently matches the translation key already used. ServiceInvoice, Invoice, Delivery and DeliveryReturns keep the names they already had here. A wrong pick would still compile if the wrong member exists, so this is where a mistake could slip through. Elsewhere the numeric enum value is substituted into SQL. The identifiers should map to the intended underlying values, but whether the library's numbering matches what stored rows expect still needs a look.

The Reciept and RoomCharge cases that skip the VAT breakdown must stay grouped together. The receipt-only total line and the room-charge signature block must each keep firing for exactly one type. For tenders, the cases are ints cast from the enum, and only the two renamed members change. CreditCard and the default branch stay as they are. For the font, Double is the member that should trigger the big-text argument.

A test should first confirm the project builds. It should then print one sample of each invoice type and check that each gets its translated title. Receipt and room charge should print without the VAT breakdown. A receipt should show the total line with the currency symbol. A room charge should end with the room, name and signature placeholders. A slip paid by bank transfer and one paid by vouchers should each show their own labels. A line marked with the double font size should reach _PrintLine with the big flag set.